The datalog configuration view model still depends on the old `status.Message` alias. That alias no longer fits now that the message types are being reorganized elsewhere. This file should build cleanly without it. Each configuration parameter should still get its own parameter view model, exactly as it does today.

Right now the view model imports `Message = status.Message` as a using alias. Its constructor walks `_cfg` with an implicitly typed `var` loop and wraps each item in a `DatalogCfgParameterViewModel`. Other files are dropping or moving that `status` message type, so the alias probably no longer resolves, or at least is no longer needed. I'm removing it. I still need to check that nothing else in this file refers to `Message`, and if something does, point it at the new type.

I'm also typing the loop variable explicitly as `DatalogCfgParameter`. If `DatalogCfg` is enumerated through a non-generic `IEnumerable`, `var` gives `object`, and the call to the `DatalogCfgParameterViewModel` constructor won't compile. Naming the type makes the foreach cast for us. A test should build a `DatalogCfg` with several parameters and check that one view model is created for each, in the same order.